The player ship's steering code is hard to read. The field holding the joystick direction is named as if it were a velocity, and the per-frame input method is misspelled as "Pool" instead of "Poll". The missile homing script has the same problem, with cryptic names. These names should say what the values are, so the steering logic can be understood and changed safely. Gameplay must not change.

PlayerScript reads the joystick every frame in PoolInput and stores the result in aVel. The physics step then takes the z of the cross product of aVel and transform.up to set rb.angularVelocity, so the craft turns toward the stick. aVel is not a velocity. It is the raw input direction, and it is zero when neither stick is active. "PoolInput" is simply a typo for polling. I will rename the field to inputDirection and the method to PollInput, and update the Update call and the cross-product line to match. The assignment inside the magnitude-above-one check writes the same value as the assignment after it. I am keeping that as it is, because this is a naming pass and I want behaviour to stay identical.

Nothing else should reference these members, since both are private, but a project-wide search is worth a quick check. I am applying the same treatment to the missile script: _dtarget, _starget, _rb1, am and ar become descriptive names. A test should confirm that steering and missile homing behave exactly as before.